The mounting-system calculation interface has no way for callers to build combined module fields with separate spacings for portrait and landscape modules plus a rail indent percentage. Callers need this through the interface, as erzeugeZusammenGefassteModulFelder, without disturbing each system's existing behaviour.

Each mounting-system class (LANDANEX, KlemmenEinlagig, WasefixEinlegeSystemVertikal, Mach1SuedAufstaenderung, Obrotor, SelraRio and others) has its own Private Shared erzeugeZusammenGefassteModulFelder. It takes the module or generator-unit collection, one horizontal and one vertical spacing, and the roof by reference, and it widens the spacings by a small tolerance. The interface will now declare a Function of the same name with seven parameters: the module collection, portrait and landscape horizontal and vertical spacings, the roof, and a rail indent percentage. It also gains setzeGestellsystemInModulfeld. Every implementing class therefore ends up with two members of that name.

I keep the name the interface requires and do not rename the private helpers, because renaming would touch every internal call site. In VB, once any member of a name is marked Overloads, every member of that name in the class must be marked too. So I mark the existing four-parameter helpers Overloads in this file and in the sibling classes. The first parameter's type differs between classes (PVModul against GeneratorEinheitControl), which does not matter within one class. The two versions differ in parameter count (four against seven), so overload resolution stays unambiguous. A test should check that the project compiles and that existing calls still reach the four-parameter helper with its tolerance unchanged.